The typed "axis" command only takes an axis name that is a single word. Axes whose names contain spaces, such as "Mouse X", cannot be driven from a script. The command should accept multi-word axis names, with the value still given last.

Commands.Run splits the line into words w. The "axis" case passes w[1] as the axis name and w[2] as the value. So "axis Mouse X 0.5" tries to parse "X" as a number before the axis "Mouse" is ever sent. Unity's default axes, such as "Mouse X" and "Mouse ScrollWheel", are probably named this way, so tests cannot reach them. I'll treat the last word as the value and join every word between the command and the value with single spaces to form the name. That means w[1..^1] for the name and w[^1] for the value.

The Rest(line, n) helper used by "click" and "type" keeps the raw text, but it doesn't fit here because the value comes after the name, not before it. Single-word names still behave the same. A line with the command and a bare value would give an empty name, and that case is probably not worth guarding. A test should run "axis Mouse X 1" and check that Host receives the axis "Mouse X" with value 1.